Uploads to Karvy break when the last bills of a period are skipped. A bill can be skipped because its GSTIN is malformed or because it carries the company's own GSTIN. When that happens, the sales, sales credit note and purchase uploads can send JSON with a stray comma before the closing bracket, and the whole batch is rejected.

GSTR-3B has two further problems. It should file no inter-state supplies that the books do not hold. When Karvy answers with an error status, such as a missing password, that error should come back to the user as the message instead of being lost.

In the sales upload loop, `i` is advanced for every row, including rows that are skipped. A row with an invalid GSTIN prefix does `i++` and then `continue`. A row whose GSTIN equals `COGSTNO` falls through the write block but is still counted. The comma after each object is decided from that count, so the JSON is fine when skipped rows sit in the middle of the period. When they come last, the final written object still gets a comma and nothing follows it. The comment in the loop already admits this.

I could keep counting skipped rows and trim a dangling comma at the end. I could also count the writable rows in a first pass. Both mean working out the result ahead of time. It is simpler to make `i` count only the objects actually written and put the comma in front of each object after the first (`if (i > 1) sb.AppendLine(",")`). The skip paths then just `continue` without touching `i`. The credit note and purchase uploads probably build their arrays the same way, so each needs a look and the same treatment. While I am in the sales block, I will also escape double quotes in `CustomerName`, because a quote in a party name breaks the hand-built JSON just as badly.

For GSTR-3B, the `inter_sup` section should carry only what the books support. With this test data every list under it should be empty. The upload should also read Karvy's response status and return the status code plus text as the result. Today the failure probably goes unreported, so the caller cannot tell that the return was not filed. A successful upload should still return an empty string.

The tests should pin the edge at the end of a period. Sales run up to 7 September 2017 should send only SB301, because the bills after it are the bad-GSTIN one and then the company's own. Sales credit notes up to 11 September should send only SC401. Purchases up to 5 September should send "INV77/A", "INV77/A", "PB502" and leave out the own-GSTIN bill. Since `Sent` presumably parses what the fake endpoint received, these assertions only pass if the JSON is valid. For GSTR-3B, one test should assert that every `inter_sup` list is empty. It should also check that calling with an empty password returns exactly "AUTH401 Email id and password are required". I will rename that test to say it covers both cases.